The main window's container-sizing code no longer builds. Both reset paths (the RULE 2 reset to default size and the container-sizing reset) refer to the shared default-width constant by a name and namespace that don't match where the container defaults are actually defined. Other code probably also expects a parameterless way to re-apply the RULE 3 sizing to whichever container is expanded. I want the window to compile again with the same behaviour: reset containers return to the canonical default width, and an expanded container, if there is one, is sized to fill MC.

Right now `ResetContainerToDefaultSize` and `ResetContainerSizing` set `container.Width = ContainerDefaults.Width` and log that value. The constant appears to be defined as `DefaultWidth` in the `FENVETIA.UI.Config` namespace. This file imports `FENVETIA.UI.Containers` but not `FENVETIA.UI.Config`, so the reference does not resolve. I'll add the `FENVETIA.UI.Config` using and switch both assignments and both log lines to `ContainerDefaults.DefaultWidth`. I'm not going to add a local alias or a second constant. The comments already call it the canonical constant, and a duplicate could drift away from it. Everything else in those methods stays as it is: clearing Min/Max, clearing Height so content drives the height, and the RULE 2 log lines.

The second gap is RULE 3. The retry logic already lives in `TryApplyExpansionWithRetries(container)`, but callers would have to know which container is expanded and check it for null each time. I'll add a small private `ApplyExpansionSizing()` that passes `_expandedContainer` to it only when it is non-null. With no container expanded it does nothing, which is the behaviour I want, for example after a collapse or before anything has been expanded. Callers that probably use this name still need a look, to confirm they expect no arguments and no return value.

Other files are being brought in line at the same time (recall parameter names, the preview builder, the format colour table), but none of them affect this file. As for tests: calling either reset should leave `Width` equal to `ContainerDefaults.DefaultWidth` with Height cleared. Calling `ApplyExpansionSizing` with no expanded container should not throw and should change nothing. With a container expanded, it should reach the retry path.